The geometry helper module does not build, and some of it would give wrong shapes even if it did. Several short overloads forward to functions that are not there: the full rectangle-strip and cylinder-strip versions that also return texture coordinates, the ellipse point generator, and the height-map and plane builders. The vertical strip shortcuts also forward to the horizontal strip, and one horizontal shortcut forwards to the vertical one. Every overload should build the shape its name promises, with matching texture coordinates, so callers can rely on this module for basic geometry.

Right now most of the strip helpers in GeoHelpers are thin overloads. The Rectangle versions convert to a RectangleF and forward to the three-argument form that takes ByRef tVerts. But the forwarding is crossed. All three short BuildVertRectangleStrip overloads call BuildHorizRectangleStrip, and the two-argument RectangleF BuildHorizRectangleStrip calls BuildVertRectangleStrip. The three-argument RectangleF forms of both strips, and the five-argument BuildCylinderStrip, are not defined here at all, so those calls cannot resolve. The mesh loader also assigns the cloned mesh through tstMesh.Value. The holder type probably exposes it as Mesh, and I still need to confirm that member name where the type is declared.

First I fix the wiring so each short overload forwards to its own family. Then I write the full versions they all end up in. Putting the real work only in the tVerts overloads keeps one implementation per shape; the shorter forms just pass Nothing, and the full form overwrites tVerts anyway. The vertical strip cuts Rect into StripCount slices left to right, with a top and a bottom vertex at each edge. That gives (StripCount + 1) * 2 vertices, which draws as a triangle strip. Its texture coordinates run from 0 to 1 across U, with V set to 0 at the top and 1 at the bottom. The horizontal strip is the same idea turned on its side: left and right vertices at each edge from top to bottom, with V varying.

The cylinder steps the angle by 2π / StripCount from 0 through StripCount inclusive, so the last pair repeats the first position and closes the seam. It carries U = 1 there rather than wrapping back to 0. Each bottom vertex sits at Position.Y and its top partner is Height above it. Fewer than three steps cannot make a solid, so I reject StripCount below 3. The rectangle strips reject anything below 1.

The other missing helpers come next. GenerateEllipsePoints takes its angles in radians despite the "Deg" names, because that is what the existing short overload passes; I say so in the doc comment rather than renaming the parameters. CreatePlane emits six vertices per cell, as two clockwise triangles at a fixed Z. It rejects Rows or Columns below 1.

GenerateHeightMap locks level 0 of the texture read-only as an Integer array and samples every PixelSkipX-th pixel of every PixelSkipY-th row. Each sample's height is the mean of R, G and B, scaled by Scaling. The point counts are (size − 1) \ skip + 1, which matches exactly how many times the Step loops run, so the array fills with no gap. This assumes a 32-bit format whose rows are packed with no padding. That probably holds for the textures it will be given, but a narrower format would read the wrong values. The rectangle is unlocked before returning, and I throw for a null texture or a skip below 1.

A test should pin down the vertex counts and the orientation of each strip: for example, the first two vertical-strip vertices share an X, and the first two horizontal ones share a Y. It should check the texture coordinates at both ends, and that the Rectangle and RectangleF overloads return the same result. For the cylinder, the first and last pairs should coincide. For CreatePlane, a test should check the count of Rows * Columns * 6 and the corner positions. For the height map, a small texture with known pixels should give the expected Width, Height and averaged heights.